A color space that is read from a resource entry, such as an ICC-based, indexed or pattern space, has no name to be written under. The name it is known by in the resource dictionary gets lost, so content that sets it cannot refer back to it. The color space should keep and report that resource name. Device color spaces should still report their own names, such as "/DeviceRGB".

Today BuildNetwork only returns a value when the underlying cosObject is a PdfCosName. For a device space that gives its name. For a space backed by an array it returns null, so anything writing a color operator has nothing to refer to. The fix I want is to keep a separate resourceName field, let callers set it through a setter on BuildNetwork, and have the getter return it first, falling back to the device name. I prefer this to changing cosObject, because the COS object must still describe the space itself. A name assigned explicitly should win even over a device name, because it is what the resources use. The code that reads spaces from the resource dictionary probably needs to call the setter, and that still needs a look.

In the same factory, the /Pattern case uses a collection initializer on PdfCosArray. I am replacing it with explicit construction and Add, which produces the same array. A test should check three things. An array-backed space with an assigned resource name returns that name. A plain device space still returns "/DeviceRGB". An unnamed array space returns null. It should also check that a bare /Pattern still yields a single-element array.